On the Residential coverages form, the Main Info group shows six inputs (construction course, usage, housekeeping, purchase price, purchase date, occupancy) in an unlabeled grid, so users can't tell which dropdown is which. The mobile-home section has the same problem: the permanent-connection, foundation and cooking-location checkboxes run together across rows, two captions are blank and stacked in a corner, and a caption reads "Other" next to the wrong field. Each input should sit on a row with a clear caption to its left, so the form can be filled in without guessing.

Right now the Main Info group places its six inputs in a three-column grid at x = 6, 200 and 394 across two rows (y = 20 and 51). DDL_RCourseConstruction, DDL_RUsageType and DDL_RHouseKeeping fill the first row. CB_RPurchasePrice, dBRPurchaseDate and DDL_ROccupancy fill the second. No caption belongs to any of them, and the group is only 88 high. A user sees six identical 180-wide boxes and has to guess what each one means.

The mobile-home block is worse because its layout is just broken. cb_MHPCElectricity sits at (394, 361). Water and Sewer start the next row, Masonry ends it, and Post Pier and Other start the row after that. The groups flow into each other with no boundary between them. label111 and label112 are both at (6, 20) with no Text, so they are empty auto-size labels piled at the top-left of their parent. label109 says "Other" at (6, 454), which puts it beside TB_MHFCOther at (200, 454). That reads as a caption for the text box, but it really belongs to the foundation choices.

My plan for Main Info is one field per row. Captions go at x = 6 and inputs at x = 200, with rows 31 apart starting at y = 20. That gives rows at 20, 51, 82, 113, 144 and 175. The last input ends at 198, so the group has to grow from 88 to 212 to keep a margin below. These captions are plain static text that nothing else in the code reads. Because of that, I'll create them inline as Label instances added straight to groupBox1.Controls and skip declaring six more named fields. Labels take no focus, so leaving their TabIndex unset is fine. The catch is that code can only find them by their Text, and the test has to take that into account. I still need to check whether anything below groupBox1 on the same page was positioned for the old 88 height and now overlaps.

For the mobile-home section I'll reuse the existing labels and give each group its own row. label111 becomes "Permanent Connection" at (6, 392), with Electricity, Water and Sewer at x = 200, 394 and 588. label109 becomes "Foundation" at (6, 423), with Masonry at 200, Post Pier at 300, Other at 394 and TB_MHFCOther at 470 on the same row. label112 becomes "Cooking Location" at (6, 454), with None, Middle and End at 200, 394 and 588.

Moving Electricity off the 361 row also frees that spot for whatever else is on it. The foundation row is the tight one. Masonry and Other are auto-sized checkboxes with short text, so 100 and 76 pixels of room should be enough. TB_MHFCOther is 180 wide, though, so it reaches x = 650. Sewer and End at 588 also need the parent container to be wide enough, and I still need to check its width.

The tests already have a check for a label sitting to the left of its control: same parent, label's Right at or before the control's Left, and vertical overlap. I'll add the pair label112 / cb_MHCLNone to that check. It would fail today, because label112 is at the top of the container and does not overlap the cooking-location row. For Main Info I can't look the caption up by field name. Instead the test should search DDL_ROccupancy's parent for a Label whose Text is "Occupancy", lying entirely to the left of the dropdown and overlapping it vertically. That pins the caption to its own input and not just to the group.